The level model no longer builds against the reworked race code. `RaceConfig.GetLevelConfig` now hands back a `RaceConfig`, `VehicleInfo` takes different constructor arguments, and the test-car setup for special levels expects the car info itself rather than an id. Race code and the new race tests also reach the model's current level, chapter list, first level and lowest unpassed level under other names, including `LevelInfoModel.CurrentLevel`. They also need the total number of career and special levels. The model should compile and answer to all of these so races can be started and tested.

Today the racing-guide start stores the result of `RaceConfig.GetLevelConfig` in a `LevelConfig` variable. It builds the player's `VehicleInfo` with `isPlayer`, `playerId`, `playerCarQuality` and `carInfoId` taken from `levelInfo.vehicleInfo`. The special-level branch calls `level.SetTestCar(playerCarInfo.vehicleInfoId)`. All three now clash with the reworked race types: the config class is `RaceConfig`, some of whose fields now have readable names, and `VehicleInfo` and `SetTestCar` have new signatures. I will keep `RaceConfig` as the variable's type. I will build the player vehicle with `human: true`, `carId: GameSettings.HeroName`, `record: GameSettings.HeroHead`, `newCar: levelInfo.playerCarInfo` and `accel: null`, and pass the car info object to `SetTestCar`. I should still confirm in `VehicleInfo` and `LevelInfo` that these names and `playerCarInfo` exist as I expect.

On naming, callers want the current level as `currentLevel` and as `CurrentLevel`, and the tests assign through `CurrentLevel`. Read-only access is wanted as `selectedLevelInfo`. The chapter list is wanted as `chapters`, the lowest unpassed level as `Current`, and the first level as `baseLevel`. I could rename the existing properties and fix every caller, but the expected names differ from caller to caller. So I will rename `firstLevelInfo` and `selected` where the renamed form is wanted. Everything else gets a thin alias over the same static field, which keeps `s_selected` and `s_minUnpassLevel` as the single source of truth. Any caller still using `firstLevelInfo` or `selected` has to be found and updated, because those names go away.

For the totals I will add `NORMAL_NUM` and `SPECIAL_NUM`, computed on each read by walking `LevelInfoData.listLevelInfo`. A level counts when its `levelMode` string equals the enum name `career` or `special`. Counting on demand avoids a cached number going stale if the level data loads later. The cost is a scan on each read, which is probably fine for a small table. Two edge cases matter here. The comparison is an exact, case-sensitive string match, so I should check how `levelMode` is spelled in the data. Any level whose mode is neither value counts toward neither total. The walk also reads `LevelInfoData` directly, not `s_levelInfoPageList`, so it works even before the page list is built.

A test should set `CurrentLevel` and check that `currentLevel` and `selectedLevelInfo` return the same object. It should check that `NORMAL_NUM` and `SPECIAL_NUM` match a hand count over `LevelInfoData.listLevelInfo`. It should also check that starting the racing guide produces a player vehicle marked as human and carrying the guide level's car.